The PvP room job tests press member-slot controls that a real player could not reach. The slot-press helper sends the click to a control's sprite whether or not it is on screen. Several tests rely on this: they choose a CPU on a slot that is still open, even though the NPC choice only appears once the chief has closed that slot. These tests can pass while the room's UI is broken for real users. Every slot press should go only through controls that are visible, and putting a CPU in a slot should follow the same steps a person takes.

Today `PressSlot` walks from the room's UIObject down to the `RoomMember2_0<slot>` row, then to the control, then to its `Sprite` (or `Sprite_Bg` for `Label_Npc`), and calls `SendMessage("OnClick")` on it. It never checks whether that object is active. `StartTheCpuBattle` closes slots 1 and 3 and waits for `IsSlotInPlayer` to go false. It then presses `Label_Npc` on slot 2, which was never closed. The together tests do the same with slot 3, and with slots 2 and 3. They pass only because SendMessage reaches inactive objects. The close step also waits on the room data, not on what the dialog shows, so a dialog that never redraws the closed slot would go unnoticed.

The fix starts in `PressSlot`: it asserts `activeInHierarchy` on the sprite before clicking, with a message naming the control and slot. That one check turns every press that skips a step into a failure. I also want to reach the row through `PvpJobTests.Slot` so the lookup lives in one place. I still need to confirm that it exists there with a (room, slot, control) signature, or add it.

On top of that I add two helpers. One closes a slot by pressing `Sprite_Out` and then waits, with the usual 300 limit, until that slot's `Label_Npc` is active in the hierarchy. That is the thing the next press needs, and it is what a person sees. The other puts a CPU in a slot: it closes the slot, presses `Label_Npc`, and waits for `GetUserInfo(slot).UID < 0`. Having the CPU helper close first fixes every caller that pressed NPC on an open slot. I could have added the closes inline in each test, but three call sites across two files would drift apart again.

`StartTheCpuBattle` and both together tests switch to the helpers. The second together test now closes slots 2 and 3 before choosing the CPU. The slots are open after the guest sits at slot 0 there, so that is right. The remaining concern is timing: each slot now waits for a UI refresh on top of the data change, still inside the 300 limit. The tests should pin down that a visible-only press is enforced, and that the closed slot actually shows its NPC choice.